When a page sends a message to be shown, the main window displays the message box of whichever page is currently shown, not the page that sent it. A page that is not in front can therefore get another page's box, or a wrong or empty one. The main window should show the box of the page that raised the message.

Today ShowMsgInfo takes the message key but ignores it when choosing the page: it always sets MsgPageViewModel to MainNavigateController.Instance.GetCurrentPageViewModel(), and uses the key only to toggle MsgVisibility. Every page keeps its own ShowMsgInfoModel with a MsgKey, so the page that sent the message can be identified by the key itself. I'll have the navigation controller expose all its page view models, add a static lookup on PageBaseViewModel that returns the first page whose ShowMsgInfoModel carries that MsgKey, and fall back to the current page when none matches. That fallback also covers DealMsgUIShowEnum.None, where the box is collapsed anyway.

Matching on key relies on only one page holding a given key at a time. If two pages hold the same key, the first in the collection wins. A test should set up the firmware page holding its own box next to another page holding a different one, and check that the lookup returns the page whose key was asked for.